The report-output code has several misspelled identifiers that make it hard to read and search: a field whose name starts with a zero instead of the letter O (m_f0uterBorder), a local named hearderRow, the public helper BitmapHelper.SavAnalysisImg, parameters named dataFormatIfo and nTopMargion, plus a redundant cast on the staple-margin check. Callers have to reproduce these typos to use the code. Please fix the spellings everywhere they are declared and used, with SavAnalysisImg becoming SaveAnalysisImg, while keeping the generated documents and images exactly the same.

This file lays out the report table. It keeps the outer and inner border widths in static fields, but the outer one is spelled m_f0uterBorder, with a digit zero where the letter O belongs. Searching for "Outer" never finds it, and it sits next to m_fInnerBorder, so the difference is easy to miss. The method that works out the remaining curve height stores the header row count in a local called hearderRow. The page loop calls BitmapHelper.SavAnalysisImg, which has a letter missing. Each of these is only a naming problem, but together they make the code harder to work with, so I want to fix them in one pass.

Renaming m_fOuterBorder and headerRow is local to this file. I still need to find every other place in the file that uses m_f0uterBorder, because any use I miss will stop the build. SaveAnalysisImg is different: it is declared in BitmapHelper, so its declaration has to change along with every caller. There may be callers besides this one, so I will check the whole project. The other output files have the same kind of typo, dataFormatIfo and nTopMargion, and I am fixing those at the same time so the naming stays consistent. Those are parameter renames, and only the method bodies use them.

The staple-margin check currently casts m_cPrintSet.StapleMargin to float before calling MyMath.Equal against 0f. The table-generation code in another file has the same cast. Removing the cast is only safe if StapleMargin is already a float. If it is a double or decimal, removing the cast could make the compiler pick a different MyMath.Equal overload, or fail to build. So I need to confirm the property's type and the available overloads before I drop the cast. The same value also goes into CPrintSet.MillimetersToPt a line later without any cast.

None of this should change behaviour. The check is that the solution builds cleanly, with no references left to the old names. After that, a report generated with and without a staple margin should match one produced before the change, including the width of each cell, the remaining curve height, and the saved analysis images.